Pressing the interact button for Mindy or Toby at a button sometimes does nothing. The press gets lost when it lands on a frame without a physics step. Every press made while the character stands on the button should register. Boxes spawned by the button should also come out with a proper default rotation.

The Button script polls Input.GetButtonDown inside FixedUpdate. GetButtonDown is true only for the one rendered frame in which the press happens. FixedUpdate runs on the physics timestep, and some frames have no physics step. A press made in such a frame is never seen, which matches the note already in the code. The fix is to move the check into Update, so each press is read exactly once per frame. The trigger flags collisionBigIsTrue and collisionSmallIsTrue are set by collision callbacks, so they should still read correctly from Update. The Lever script has the same flaw and needs the same move, and its idle-reset comment should say "frame" instead of "physics step".

The box spawn passes new Quaternion(0,0,0,0), a zero-length quaternion, and not a valid rotation. I am replacing it with Quaternion.identity. A test should check that a single press spawns exactly one box 5 units above the target, at identity rotation.